The array branches of the field serializer in DataParse are hard to read. Each of the Int32[], UInt32[], Int64[], UInt64[], Int16[], UInt16[] and Char[] cases uses numbered throwaway names like Data1…Data13 and EndStart1…EndStart7. Data12 even appears in both the UInt16[] and Char[] cases, which makes them look linked when they are not. Reviewers cannot tell the buffer from the per-element bytes or the write position. I want these cases to use names that say what each value holds, and the bytes each case produces must stay exactly as they are.

Each array case in this switch works the same way. It reads the field's value through reflection and casts it to the right array type. It allocates a byte buffer sized at element count times element width: 4 for int and uint, 8 for long and ulong, 2 for short, ushort and char. Then it loops, calling BitConverter.GetBytes on each element, copying the result into the buffer with MemCpy at a running offset, and advancing the offset by the element width. At the end it assigns the buffer to data. The logic is fine. The problem is the names: Data1, Data3, Data5 and so on for the buffers, Data2, Data4 and so on for the per-element bytes, and EndStart1 through EndStart7 for the offsets. That gives a reader nothing to go on.

The numbering probably exists because in C# the whole switch block is one declaration space. A local declared in one case section at section level cannot reuse a name from another section, so someone made each name unique by appending a counter. The per-element arrays live inside each for-loop body, which is its own nested block. Those never needed unique names, and the Char[] case already reuses Data12 from UInt16[] without trouble. I'll take advantage of that. The section-level buffer and offset get a prefix for the element type, such as intBytes/intOffset and charBytes/charOffset. The per-element array gets the same name, elementBytes, in every loop.

I could instead pull the seven near-identical loops into one generic helper, or use Buffer.BlockCopy on the whole array. That would remove more code, but it changes the structure and might change behaviour in subtle ways. BlockCopy on char[] and the BitConverter overloads are probably equivalent, but that is an argument I would rather not have in a readability change. Renaming keeps every call, every multiplier and every increment exactly as it is, so review comes down to checking that each name is used consistently.

The risk in a rename like this is a clash. C# rejects a nested local that shares a name with a local in an enclosing scope. So I need to check the rest of the method for anything already called elementBytes, intBytes, intOffset and the rest. That includes the cases before Int32[], the default branch that handles non-primitive fields, and anything declared before the switch. If something collides, the compiler will say so, and I'll pick a different name rather than touch the other code. I also need to make sure each case assigns its own buffer to data, so the renamed variables don't cross wires, for example UInt16[] returning charBytes.

Nothing outside this method should need to change. These are all locals, and nothing about the method's signature, the reflection lookups or the MemCpy calls changes. MemCpy keeps the same argument order: destination, source, offset.

For tests, I want the byte output pinned for each of the seven array types before and after the change. Each test should use a small array with distinctive values, such as negative ints, values above the signed range for the unsigned types, and a non-ASCII char. It should assert the exact bytes written, which should match concatenating BitConverter.GetBytes for each element in order. An empty array for each type is worth covering too, since the buffer is then zero-length and the loop doesn't run. If such tests don't exist yet, I'll add them first so the rename is checked against behaviour rather than by eye.